Two data-reset paths on Android leave stale state behind. Clearing the settings leaves the stored preferences in place, so flags such as first-time setup survive. Deleting the database and restoring the default one still leaves the repositories reading through async connections opened earlier, which point at the deleted file. A reset should really reset: cleared preferences should be gone, and repositories should see the restored data.

In the Android settings service, the clear routine gets an editor from the shared preferences and calls Clear on it, but it never commits, so nothing is written. I will add a Commit right after. In the SQLite service, DeleteDatabase and CloseConnection only close the service's own `_conn`. The repositories probably use `SQLiteAsyncConnection`, which takes connections from sqlite-net's shared pool. Those pooled connections stay open on the old file handle, so after the file is deleted and replaced they likely keep reading the old data. Calling `SQLiteAsyncConnection.ResetPool()` in both places closes them, and the next async call opens a fresh connection to the new file. The other option is to track every async connection in the service, but the repositories create their own, so resetting the pool is simpler and catches all of them.

The reset in DeleteDatabase goes inside the existing try, next to the close, so a failure there is swallowed the same way. For tests, extend the first-run test: after the database checks, invoke `Settings.Clear` on the phone and assert that the preferences file no longer contains `HasRunFirstTimeSetup`. A new test resolves `ISQLite` and `IFoodRepository` from FreshIOC, empties the food table, deletes the database, restores the default, and asserts the repository counts more than ten rows. That shows the repository is reading the new file.